The report code still refers to the old MigraDoc namespaces. This happens in the using directives and in the fully qualified names for page orientation and images. The project is moving to the MigraDocCore package, so these references no longer match the library it builds against. Every report builder needs to compile and behave as before against MigraDocCore. That includes the image page that picks landscape or portrait by image shape. The switch has to be done the same way across the whole codebase.

This file imports MigraDoc.DocumentObjectModel along with its Tables and Shapes sub-namespaces. In the image-sizing branch it also writes two names out in full: MigraDoc.DocumentObjectModel.Orientation, to set the section to Landscape or Portrait, and MigraDoc.DocumentObjectModel.Shapes.Image, for the result of paragraph.AddImage. With the package swapped to MigraDocCore, the imports and those qualified names stop resolving. The qualified names exist because System.Drawing is also imported, so a bare Image would be ambiguous. Orientation is probably qualified for a similar reason. For that reason I keep the full qualification and only change the root namespace, instead of dropping it or adding aliases. It is a rename, not a redesign.

The logic stays as it is. A strictly wider image still goes landscape and a square one stays portrait. The scaling limits and the centre alignment do not change either. The same rename has to go through every other file that uses MigraDoc, including any that use the IO and Rendering namespaces. One other file keeps a bare `using MigraDoc;` directive, and I should look at whether that still resolves. I also need to check that MigraDocCore's AddImage overload accepts the argument passed here. This file passes ipi, while the other files pass a path, so I need to confirm how ipi is typed. A test should render a document with a wide image and with a square one and confirm the orientation and size as before.